The database upgrade test does not check two things we rely on. An upgrade step for one model's throttle curve must leave other models' virtual_tx rows alone. A database that has no dblevel row in sim_states must end up at the latest level after UpdateDatabaseLevel. Without these checks, a regression could silently corrupt other models' settings or leave the level unset. The test should cover both.

The existing upgrade test seeds model 920 with a heli, an ESC component and its attribs. It sets dblevel to "16" and runs UpdateDatabaseLevel. It then checks model 920's banks, that model 920 has 30 virtual_tx rows, and that thrPointRpm12 for 920 is "73". Nothing shows that the step touches only its intended model. A step that updates virtual_tx by param name alone would pass this test while overwriting every model's curve. To catch that, I'll seed a thrPointRpm12 row with value '55' for model 930, which no upgrade step is for. Then I'll assert it still reads "55" afterwards. A row that clashes on param name is the most likely thing to be hit by mistake, so that is the one to use.

The second gap is a database with no dblevel row at all. I'll delete that row from sim_states, call UpdateDatabaseLevel again, and assert GetStateValue returns "19", the last level. No other code file is changing, so I expect UpdateDatabaseLevel already handles a missing row. Its insert path still needs a look so I know the test checks real behaviour. The test runs after the earlier upgrade in the same database. That means it shows the level row gets written back, not that every step would run cleanly against a fresh schema.